The two forms each have a helper that turns user text into a number for SQL, and both names sound generic. They behave differently: this one parses and writes back a round-trippable number and throws on bad input, while the other quietly returns empty text. Readers confuse them. The helper names should say what each one does, with no change in behaviour.

The helper here, ToNumericLiteral, parses text with the invariant culture and writes it back with "R". So " 7 " becomes "7" and "12.5" keeps its dot on any machine. Empty or non-numeric map sheet or parcel text throws a FormatException. The companion form's SqlNumber instead yields empty SQL for non-numeric cells, so a statement like "Num = " fails later at the database. The shared vague name hides that difference. I am renaming this one to ToRoundTripNumericLiteral, and the other is becoming SqlIntegerOrEmpty, so each name says what it does. I am not merging the two, because callers depend on the different failure modes.

I rename the method and update its caller in the WHERE clause that filters on SoHieuToBanDo and SoThuTuThua. I still need to search the project for other callers of ToNumericLiteral. A test should confirm the output is unchanged: trimmed integers, invariant decimal text, and FormatException for empty or non-numeric input.